The creditor claim report figures are wrong when the report date is not today. Claims are picked using the current clock, so a report run for a later date misses claims dated between now and then. The paid total also counts payments whose outcome has not yet been confirmed. Both should follow the report date and count only confirmed payments.

Right now the method filters `claims` by `claim_date <= DateTime.Now`. Yet for each claim it loads the history through `CreditorClaimHistoryBO.GetListByClaimID(claim.claim_id, dateReport, ...)`, which probably reads the history as of `dateReport`. So the claim set and the payments refer to different dates. If the report date is later than today, claims dated after today are dropped. If it is earlier, claims dated after the report date still get in. The existing comment even admits this. I'll filter on `dateReport` so both parts use the same cutoff, and I'll replace the comment.

The sum also adds every `sum_paid` row with no check. A history row linked to an outcome should count only once that outcome is confirmed. Rows with no outcome (`Isoutcome_idNull()`) stay counted as before. I'll call `CreditorClaimHistoryBO.FillOutcomeIsConfirmed` on the dataset before aggregating, so `_outcome_is_confirmed` is set. I still need to check that this method fills every row and leaves the flag false, not null, when nothing is found.

Tests should cover three things. First, a claim dated after today with a later report date is included, and one dated after the report date is excluded. Second, an unconfirmed outcome row is left out of the sum. Third, rows with no outcome still add up.